In the ribbon, the version button and the main-construction-type button carry the generic control names "button1" and "button2". The names say nothing about what the controls do, so tests and callers have to find them by these names. Give each one its field's name.

In the ribbon designer code, the fields btn_phienBan and btn_loaiCongTrinhChinh already have meaningful names, but their Name properties are set to "button1" and "button2". Their ApplyResources calls also use those same keys. Anything that looks up a ribbon control by name, such as the test host's Click helper, has to use the opaque strings. That hides which button a test presses and breaks if the numbering ever shifts. I'll make each Name and resource key match its field name, so the runtime name and the code name agree. The Click handlers and ShowImage stay as they are.

Changing the ApplyResources key means the resource file probably needs its entries renamed from button1/button2 to the new keys. Otherwise label and image lookups come back empty. That still needs a check. The tests that call host.Click("button1") and host.Click("button2") move to the new names. They should confirm that the version dialog still appears and that frm_chonLoaiCongTrinhChinh still opens, which shows the renamed controls are found and wired.